The screen-control view models each hand-roll the same wait for an asynchronous BLL call: a local flag, a result variable, callbacks that set both, then a blocking wait on the flag. The RF management view model does this twice. I want read-back and apply to behave as they do now, with this boilerplate gone so each call reads as one request-and-result step.

Today ReadBackDelegate calls _bll.GetRFInfo with a success callback that deserializes the JObject into a captured RFManageInfo and sets flag to 1. The error callback only sets the flag. It then calls WaitForFlag.WaitForSomeFlag(1, ref flag) and ignores its result, relying on read staying null. ApplyDelegate does the same with SetRFInfo and a captured ok. The same shape repeats across the screen-control view models, for screen state, time zone, media clearing, Wi-Fi, ethernet and play solutions, so a shared fix pays off more than tidying one file.

I'll add a generic WaitForFlag.WaitFor<T> that passes a completion callback into the start action and returns whatever value that callback receives. It should return default(T) on timeout, so a silent device still makes read-back return false and apply return false, as now. Error paths call cb(null) or cb(false). A test should pin down that the delivered value is returned, that a timeout yields default(T), and that a callback firing synchronously inside the start action is not missed. Whether later repeat calls are ignored still needs a look.